Building the attribute string crashes whenever a record has no fields beyond the primary key. It also reads fields from the wrong attribute collection. Records with only a key should still produce a well-formed string with no dangling separator, and the fields should come from the intended collection.

The method joins the primary-key text in strpkattr with strOther, which it builds by looping over atts and wrapping each key and value in quotes with a trailing `",`. It then trims the last two characters of strOther unconditionally. When there are no entries, strOther is empty, so calling Remove at Length - 1 throws. The loop also walks atts even though soreAtts is in scope and is probably the prepared set meant for output, so I switch the loop to soreAtts. I still need to confirm how soreAtts is built and that it is never null.

I keep the existing two-character trim when strOther has content. When strOther is empty, the trailing separator now sits at the end of strpkattr, so I strip its last two characters instead. That assumes strpkattr always ends with a two-character separator, which I should check where it is built. Tests should cover a key-only record (no exception, no trailing separator) and a record with several attributes, whose output should match what the trimming produced before.